In the event queue handler, the local that holds the front event is named `obj`, which says nothing about what it is. Other files use similarly cryptic locals (`e`, `f`, `i`, `but`). The names should say what they hold, so the update loop reads clearly, with no change in behaviour.

The per-frame update first calls ShowerAction with the time, then peeks the front of m_Objects into a local named `obj`. If that event is not loaded yet, it loads it with the object's graphics and marks it loaded. While IsRest reports time left, it runs Action with the texture and object. Otherwise it dequeues. The name `obj` clashes in spirit with the `inObject` parameter, and `!(obj.GetIsLoaded())` carries redundant parentheses, so it is easy to misread which object is which. Renaming the local to `thisEvent` makes it clear that it is the current event and not the passed-in object.

This is purely a rename plus dropping the extra parentheses. The negation and the branch order must stay exactly as they are. The same kind of rename goes through the shop and logic forms (`row`, `form`, `genki`, `button`). No behaviour changes, so existing tests should pass untouched. A check that events still load once and dequeue when IsRest is false is enough.